LoadCSIRFile always opens the file dialog in modes 0 and 1, even when the caller already knows which CSIR file to use. Callers such as automated tests cannot answer a dialog, so they cannot drive these modes. When a file name is supplied, these modes should use it directly and skip the dialog.

Right now LoadCSIRFile takes strFileName, but only mode 3 uses it. Modes 0 and 1 go straight to frmMain.OpenFileDialog1 and ignore whatever was passed. Mode 0 loads the settings into the shared charger and ADC registers and into frmCreateVerifyCSIR. Mode 1 writes the registers to the part. The tests for the CSIR tools cannot answer a file dialog, so they need a way into both modes that takes a path. The smallest fix is to open the dialog only when intMode is 0 or 1 and strFileName is empty. I prefer that to adding a new mode, because mode 3 already loads a named file but has none of mode 1's write-to-part behaviour.

Interactive callers probably pass an empty string, so they keep getting the dialog; I still need to confirm that. I also need to check whether any caller passes Nothing, because strFileName.Length would throw on it. The return codes stay as they are: -1 means no file was chosen and -2 means the file cannot be read. A test should show that a supplied path loads the CSIR registers in mode 0, that it writes them to the part in mode 1, and that neither mode shows a dialog.